The IPv6 raw-socket ping reports any ICMPv6 echo that carries our ping id, so our own multicast echo requests, which are looped back, can show up as found devices. Only real echo replies should count. Any non-socket exception in the receive callback, such as a malformed packet, should be logged and not crash the app or stall the scan.

Right now the async receive callback parses the ICMPv6 header and the echo header, then accepts the packet if `icmpv6echoRspHeader.Id == rsp.pingId`. It never checks the ICMPv6 type. Echo requests and echo replies share the same id/sequence layout, so a request we sent to the multicast group that loops back passes the filter and gets logged as a responder. I'll add a check that `icmpv6RspHeader.Type` is 129, the echo reply type, next to the id check. The zone stripping with `Split('%')` stays as it is. A test should feed in a type-128 packet carrying our id and expect it to be ignored, and feed in a type-129 packet with our id and expect the bare address to be reported.

The catch currently handles only `SocketException`. Parsing a short or odd packet could throw something else, such as an index or argument exception from `Array.Copy` or header creation. That would escape the callback. I'll widen the catch to `Exception` and make the log text generic. `ReqMsg()` sits inside the try, so after an exception the receive is probably not re-armed. I need to check whether that is fine or whether it should move. This follows the broader catches in the scan and HTTP-check code elsewhere.